Policy requests now cost the signed-in user coins, but the policy tests still sign in as a made-up user the backend does not know. Every test class needs a quick way to make a real, verified backend user with a given coin balance and a referral code.

Today only the payment tests can make a backend user. They have a private helper that builds a verified User with a random mobile number starting with 9 and the given Saving, then adds it to Server.Users under Server.Gate. The policy tests sign in as "U-1" with an empty phone, so they cannot show coins being charged or a user running short. That helper, with its Random, belongs in the shared test class next to NewDataDir. There the policy tests can call it and the payment tests can drop their copy. Duplicating it in each class would let the two drift apart.

The user also gets a ReferralCode, "PTL" plus a random number, so the referral page and the redeem request can be checked against it. A shared Random probably needs a look if test classes run in parallel. The helpers that sign a user in also have to write the user's own settings. Tests should pin down that the coin balance changes for a charged lookup, stays the same when coins are short, and that the referral code is shown on the page and sent when the user redeems.